The reward tests (the SuperRating calendar, the return-rewards track, admin gifts and the old monthly calendar) each build their own cut-down island. They name the managers to load, write the player's save as raw JSON strings, slip home-made window prefabs into the WindowManager's list, and kick initialisation by hand. So they check a scene the game never builds and can pass while the real startup is broken. They should run on the island the program starts as the host does, change only what each case needs in the default save, and still check the same reward behaviour.

Today every reward test starts with GoalsSupport.StartIsland. It takes a save string from GoalsSupport.Save, or from NoGems for the retention cases, and sometimes a list of script names such as "RetentionManager" or "SocialNetworking", "SaveManager", "SyncManager". Some tests also pass a builder that makes a window, parents it beside prefabs[0] and swaps it into WindowManager.windowsPrefabs. The calendar tests then call CalendarXManager.Initialization themselves. The admin gift test posts to the server through WebRequestPost and spins TestGame.RunUntil. All of this copies the load order by hand, so the tests prove the rewards work in a hand-made scene and not in the one the game builds.

I want each test to start through SystemSupport.StartIsland, the full start that the other suites are moving to. What a case needs goes in as an edit on the default save, held as JsonData. The CalendarX block is set as save["CalendarX"] from JsonMapper.ToObject over the same days JSON. Gems are set with save["stock"]["3"] = 0, and the step with save["retention"]. RetentionTime is written inside the edit, so it is in place before the managers read it. The explicit Initialization calls go away, since the start should run the calendar's own setup; that needs a look to be sure. The default save still needs 500 of material 2, because the test expects 550 after the first step.

Windows follow the same idea. The scene's WindowManager holds only what the start lists, so a test registers the prefab it opens with GoalsSupport.Window and fills in the parts its script reaches for: the retention item's tooltip, the window's clickTip, and each CalendarX cell's graySwitcher. The cells no longer need names, because they come from SystemSupport.Wired. The old monthly calendar's 31 days of cells, marks and labels move into the test body after the start, and the separate prefab builders disappear.

The admin gift test changes more. It posts as User.instance.userID rather than the device id, since the real save is keyed to the signed-in user. It also waits for the stock to reach 25 rather than for the window, because a full start can queue its own windows first. After the stock check it calls WindowManager.instance.ClearQueue, as a player closing those windows would, and only then waits for the admin gift window and reads its gift dictionary.

One edge case is timing. A full start takes longer than a trimmed scene, so the retention wait bounds loosen from 7098–7100 to 7090–7100, and from 86298–86300 to 86290–86300. The upper bounds stay exact, so the test still shows the wait counts from the last step and not from now. The third retention case has gems and should hide the button; it keeps only save["retention"] = 1 and relies on the default stock holding gems.

The tests should still pin down the same things. The calendar gives today's gift once. A stale calendar resets to today with rewards of 50. The retention step pays and the next one starts counting. The track hides once gems are owned. Admin gifts land in stock and queue their window. The monthly calendar opens at level six. GoalsSupport no longer builds islands, so the goals and social suites move to the same start at the same time.